The context menus decide whether to offer element commands based on which `ContextMenuTypes` flags are set. Each menu names those flags differently, so the same "route start chosen, target not yet chosen" state reads differently in each place. All menus should use one shared set of names for the start and target of train routes and shunting routes, so they behave the same.

Here the element commands are allowed in three cases: the `Zugstrasse` bit is set without `ZugstrasseZiel`, the `Rangierstrasse` bit is set without `RangierstrasseZiel`, or the menu type is zero. Then the empty-`InputLine` check follows. Other menus gate on the same idea under other names, such as `Fahrstrasse`/`Rangierstrasse`, `Aufloesung`/`FPU`, `Route`/`Element` and `FBAS`/`FS_AS`. I am switching all of them to `CompleteRailwayStartpoint`/`CompleteRailwayEndpoint` for train routes and `ArrangeRailwayStartpoint`/`ArrangeRailwayEndpoint` for shunting routes.

I keep the shape of this condition as it is: a target mask equal to zero combined with a full start-mask match, OR'd with the zero case. That way only the names change and the meaning stays the same. The enum probably has to declare these four members, and `None` instead of `Keine`, with values that give the same bits as before. I still need to check that, and check the files I haven't touched yet.

A test should pin down these cases:
- Start bit alone allows the commands.
- Start bit together with its target bit blocks them.
- A shunting start alone allows them.
- Type zero allows them.
- A non-empty input line still suppresses them.